Our Autofac modules register scanned types by handing the filtered type sequence (a lazy Where over the AppDomainScanner type lists) straight to RegisterTypes. Autofac's own RegisterTypes takes a Type array, so these calls probably only compile through a sequence-accepting overload that is not Autofac's. That ties every scanning registration to that extra overload. We want the modules to use Autofac's standard RegisterTypes signature so the extra overload can be retired, with every registration keeping exactly its current services and lifetimes.

In this module, the anomaly rules and the V2 pipeline compatibility rules are both found by filtering AppDomainScanner.NonAbstractOctopusTypesInThisRepository with IsAssignableTo. The lazy result goes straight into builder.RegisterTypes. Autofac's RegisterTypes is declared with a params Type[] parameter, so a bare IEnumerable<Type> probably binds to some non-Autofac extension today. The same pattern appears in the orchestration, extensibility, rate limiting, workers, message bus and deployment modules, and all of them have to move together or the build breaks wherever the old overload disappears.

The simplest fix is to materialise each filtered sequence with ToArray at the call site. That lands on Autofac's real overload, and the registration chains stay untouched. The anomaly rules keep As plus AsSelf with InstancePerLifetimeScope. The compatibility rules stay interface-only behind their AssignableTo filter. I could keep a local helper that accepts IEnumerable, but that is the dependency I am trying to drop. In the workers module the file currently imports no Autofac namespace, so once the call binds to Autofac's method it needs that import added. The scan is also evaluated eagerly inside Load. That matters only if the scanner's contents could change afterwards, which seems unlikely. An empty filter result simply becomes an empty array and registers nothing, as before.

A container test should pin the behaviour down. Resolving IEnumerable<IDetectServerTaskExecutionAnomalyRule> should return every scanned rule, and each rule should also resolve by its concrete type. A compatibility rule resolved by its concrete class should fail, while IV2PipelineCompatibilityRule resolves. Similar checks on one or two other modules, such as the RegistersEndpoints or IActionHandler scans, would catch a missed call site.